The remoting client's command methods, such as BeginSession, EnableBillAcceptor, PrintCheck and EndSession, each fire off their handler independently. Commands given one after another can reach the dispatcher in any order, so EnableBillAcceptor may arrive before BeginSession. A handler that fails does so silently, and calling a command before Initialize throws NullReferenceException in the caller. Commands should still return at once, but they must reach the dispatcher in the order they were given. A failing command should be logged without reaching the caller. Callers should not have to wait after each command to keep the sequence right.

Each public command method now calls BeginInvoke on its handler field with no callback. That returns at once and runs the handler on a pool thread, but every call gets its own pool thread. Nothing orders two calls made back to back, so BeginSession and PrintCheck can reach the dispatcher in either order. EndInvoke is never called, so an exception from a handler is lost without any trace. If a handler field is still null because Initialize has not run, BeginInvoke throws NullReferenceException straight into the caller. The existing test hides the ordering problem by waiting for each command to show up at the service before sending the next.

I want the calls to stay fire-and-forget for the caller but run one at a time, in order. I will route every command through one private Send method that takes the delegate and its arguments. Send puts them on a Queue guarded by a lock. The first Send into an empty queue starts a single worker with ThreadPool.QueueUserWorkItem. The worker keeps invoking items until the queue is empty.

I considered two other ways. One is chaining BeginInvoke calls through AsyncCallback, but that still needs a queue of pending work and makes error handling harder. The other is a dedicated long-lived thread, which adds shutdown work the class does not do now. Taking a lock around each synchronous call would keep the order but block the caller, and that defeats the point of these methods. A queue drained by one pool work item at a time keeps the non-blocking contract and the existing ThreadPool-based model.

The delicate part is the handoff between Send and the worker. The worker peeks at the head item and invokes it outside the lock. It dequeues only afterwards, under the lock, and returns once the count reaches zero. Because the running item stays in the queue while it executes, Count never drops to zero mid-call. A Send made during that time sees Count above one and does not start a second worker. A Send made after the worker has dequeued the last item sees Count equal to one and starts a fresh worker. Invocation goes through DynamicInvoke, so one path serves every handler signature. Failures probably arrive wrapped in TargetInvocationException, and catching Exception covers them. Each failure goes to log.Error and the loop continues, so one bad command does not stall the ones behind it.

A command given before Initialize now enqueues a null delegate. Casting and invoking it throws NullReferenceException inside the worker's try, so it is logged rather than thrown to the caller. I will update the comment on the handler fields to say that. I will also rewrite the comment above the command methods: it currently says commands may arrive in any order and that EndInvoke is never called, and it should now state the in-order guarantee and the logging. The class needs System.Threading for ThreadPool and WaitCallback.

The test should drop the intermediate waits after BeginSession and PrintCheck, which only existed to force ordering. It should send BeginSession, PrintCheck and EndSession back to back and wait only for EndSession. Then, under the lock on received, it should assert that the recorded calls are exactly BeginSession, "PrintCheck PaymentCheck Sum=10.00;", and EndSession, in that order. That pins the ordering guarantee down. The later event checks, such as Pause, stay unchanged.